Code that notifies event handlers when a control changes refers to AppFrameWorkHelper in two ways, sometimes fully qualified through AppFrameWork and sometimes not, even within one block. References to the helper should use one form throughout, so they read and resolve the same way.

After the bag update, the control notifies AppFrameWorkHelper.PythonEventHandler if it is set, then each FWEventHandler in listEvenHandler, passing this.Name. The null check on listEvenHandler already uses the bare name AppFrameWorkHelper, so that name resolves in this file. The Python handler check, its call and the foreach still go through AppFrameWork.AppFrameWorkHelper. This mixes two forms in one place and ties three references to a namespace path the rest of the block does not need. The check box and the selection control have the same notification block with the same mix. I drop the prefix in all three files and do not add another using directive, because the one already in effect works.

This is a naming change only. Handler order, the null checks, the argument and the lack of a re-entry guard stay as they are here. I still need to search the other changed files for any remaining AppFrameWork.AppFrameWorkHelper references. I also need to check that no other type named AppFrameWorkHelper is in scope, which would make the short name resolve to the wrong class. A test should build the project and confirm that changing a control still calls OnControlChanged with the control's name, first on the Python handler and then on each registered FWEventHandler.